Every red folio operation in the domain layer throws NotImplementedException. This covers saving a red folio, listing an element's folios and the three validation checks. As a result, nothing can create the per-page rows for a remission, record the folio captured later, or check whether a folio number is already taken. These operations should work against the database selected by the model's connection type.

Right now every public method of FolioRojoModelo throws NotImplementedException. The model does keep a tipoConexion property that defaults to LOCAL, but nothing reads it. The persistence logic belongs in the data access layer. There, a new repository for the foliorojo table takes over the actual SQL. Its guardar either inserts one empty row per page when idFolioRojo is 0 or updates the captured folio and comment on an existing row. The model then only has to delegate. I hold a private repository instance and pass tipoConexion into each call, so a caller can switch the connection on the model. This follows the same pattern I'm applying to RetiroModelo with its repository. I'm not putting queries in the domain class.

The return values pass straight through. For a new folio, guardar returns the number of pages inserted, and for an existing one it returns the rows updated. The repository also has to implement its contract interface. A test through the model should pin several things. Before anything is saved, validarFolioRojo returns 0. Saving two pages returns 2, and the count is scoped by the element type. The listing comes back in page order. Capturing one folio drops validarFolioCapturado from 2 to 1. validarFolioRojoExistente finds 9001 but not 9002.